When the connection panel for node 04 is torn down, the layout is recalculated for the wrong node. The remote nodes 05, 06 and 07 have the same fault, and node 07 also releases node 06's average-point controls. Each teardown should recalculate and release only its own node's layout and controls.

Dispose_panelConNode04 runs the Replace_Remote04 steps first and then calls Calcul_Rect(0), all before any control is disposed, so the recalculation still sees live controls. The order is correct, but the argument is not. The zero-based value 0 looks like a leftover offset, because node 05 passes 1, node 06 passes 2 and node 07 passes 3. So every remote node's disposal recalculates the rectangle of a different node. Calcul_Rect is probably indexed by node number, since the other calls line up with 0 through 3. The fix is to pass the node's own number, 4, and to do the same in the 05, 06 and 07 disposers. I keep the order of the Replace_ steps and the recalculation exactly as it is.

In node 07's disposer, labelConNode06Sensor2AveragePoint and textBoxConNode06Sensor2AveragePoint have to become their 07 counterparts. Otherwise node 07's own fields get no Dispose call of their own there, and node 06's are released by node 07. A test should dispose each remote panel and check that only that node's entry in the M1 Rect array changes.